When the hangar scene is reloaded, the indicators of the old hangar keep reacting to the player's money, even though that hangar is gone. The hangar's side bars also flicker: calling Show on a bar that is already visible, or toggling chat on the right bar, briefly hides it first. Torn-down indicators should stop following the money, and visible bars should stay fully visible.

HungarUpperIndicator.Start subscribes to PlayerInfo.OnParamChanged with Refresh. For the Experience key it instead subscribes an inline lambda to DeathmatchStatistics.OnParamChanged. Nothing removes either subscription. These events outlive the scene, so after the hangar reloads, the destroyed indicator still receives money changes and tries to animate. The fix I want is for the indicator to unsubscribe when it is destroyed. The anonymous lambda cannot be removed later, so I will keep it in a field, _scoreListener, and remove it in OnDestroy. OnDestroy also calls Stop and removes Refresh. I guard the DeathmatchStatistics event against null, because the score event may not exist when the indicator was never the Experience one. For the bars, the Show path probably starts its fade from zero even when the CanvasGroup is already visible. It needs to start from the current state.

The tests should pin down the visible behaviour. In HangarTests, I reload "Hungar" and wait until a new HungarTopBar is active. Then I record the old money text, add 500 money, run 90 frames and assert the text is unchanged. In HangarBarsTests, calling Show on the already shown left bar must leave alpha at 1. After ShowHideChat on the right bar, alpha must be 1 straight away, before any frames run.